The static setup routine in LoadUi_c creates six native loader objects: annotation, assembly feature, content, reference geometry, sheet metal and sketch. It hands each one to a setup call and stores the result in a module-level slot. The local variables holding these objects have misleading names. Most end in "Stack", suggesting a stack data structure, and one is simply called "nativeStack1". I want each local named for what it actually holds, so the routine reads clearly and the next person maintaining it isn't misled. Behaviour must not change at all.

The routine returns early if Module1.cj is already set. Otherwise it runs six near-identical blocks. Each block allocates 16 bytes with Module1.@new and casts the block to a specific loader base type, such as LoadAnnotationBase_c* or LoadSketchBase_c*. It then assigns Module1.cj, eg, ik, ev, fo or cv from one of rq, rm, rl, rn, ro or rp when the pointer is non-null, and null otherwise. If that call throws, it frees the block with Module1.delete(ptr, 16ul) and rethrows. The logic holds up. The problem is only the local names: annotationStack, asmFeatureStack, contentStack, refGeomStack, sheetMetalStack and nativeStack1. Nothing in these lines treats the objects as stacks, and "nativeStack1" says nothing about the sketch loader it holds.

I'll rename each local after its cast type, dropping the "Base_c" suffix and adding "Loader". That gives annotationLoader, asmFeatureLoader, contentLoader, refGeomLoader, sheetMetalLoader and sketchLoader. Every name then matches its declared type, and the six blocks stay parallel. I considered pulling the repeated allocate/try/delete pattern into a generic helper. I'm not doing that here because the setup calls differ per type and return into different module slots, and a helper would change structure. This task is a readability fix with no behavioural change. I'm also leaving Module1's short member names alone. What rq, rm and the others actually do is unclear from here, and renaming them would touch other code that needs its own look.

Each local is used in three places: the null check, the argument to the setup call, and the delete in the catch. All three uses must be renamed together in every block. Otherwise the code won't compile, or, worse, if a similarly named identifier exists in scope, the wrong pointer could get freed. The existing comment in the first catch block describes the free-and-rethrow behaviour without naming the variable, so it stays accurate. Allocation sizes, the 16ul passed to delete, the order of initialization and the early-return guard on Module1.cj all stay exactly as they are.

There are no new edge cases, since control flow is untouched. A null result from @new still leaves the corresponding slot null. A throwing setup call still frees that block and propagates the exception, and earlier slots keep their assigned values as before. These are all locals, so nothing outside the method can refer to them.

A test should confirm the behaviour is unchanged rather than the names themselves. After the routine runs once, all six module slots should be populated, and a second call should return immediately because Module1.cj is non-null. If the native calls can be stubbed, a throwing setup call should still cause the matching block to be deleted and the exception to surface. Mainly, a clean build confirms every reference was renamed consistently.